When the server hangs up, the client's network object does not notice. The receive thread keeps running and no connection error is reported, so callers cannot react to a lost server. A server hang-up should end the receive thread and report a connection error. A local Close should still end as idle.

The receive loop reads from `client_.GetStream()` and passes whatever length comes back to `SplitPackage`. A peer that closes cleanly makes `Read` return zero, so the loop keeps spinning on empty reads instead of stopping. A reset surfaces from `Read` as an `IOException` wrapping a `SocketException`, so the `SocketException` catch, which swallows, does not see it. An `IOException` probably falls into the generic catch. In none of these cases does `network_state_` become `error_connect`. The fix is to stop on a zero-length read and on socket or IO exceptions, and to set `error_connect` when that happens.

I can't mark every exception as an error, though. `Close` also ends the read. Since `Close` clears `receive_thread_` before it tears down the connection, I'll only report an error when `receive_thread_` is still the current thread. That way a deliberate close stays `idle_connect`.

The tests need to pin both outcomes. First, the existing Close test should also assert `idle_connect`. Second, a new test has the server socket disposed. It gets the thread from the private `receive_thread_` field by reflection, then expects the thread to join within 2000 ms, the state to be `error_connect`, and `IsConnected` to be false.